The upload handler's async completion is fragile. Today the completion callback can fire twice, once for an error and again from a `finally` block. Completion is also detected by probing the wait handle, and that handle is never closed when the request ends. Completion should be signalled exactly once, errors should produce only the error response, and handles should not leak.

Right now the async result's `SetCompleted` sets `m_completedEvent` and invokes `m_cb` unconditionally. The upload path calls it from a `finally` block. If the body throws, the error handling still runs through that `finally`. It probably also goes through `WriteErrorResponse`, which may complete the request itself, so the ASP.NET callback can run twice, and `EndProcessRequest` could be reached twice. `CheckCompleted` polls the event with `WaitOne(0, false)`. That ties the completed state to a kernel object that `EndProcessRequest` never closes.

I'll add an int flag, `m_completed`, and guard `SetCompleted` with `Interlocked.Exchange`, so only the first caller sets the event and fires the callback. `CheckCompleted` will read the flag via `Thread.VolatileRead` instead of touching the handle. That lets `EndProcessRequest` close `AsyncWaitHandle` without later completion checks hitting a disposed event. In the upload method, `finally` becomes a `catch` that calls `WriteErrorResponse` and returns, and `SetCompleted` runs only on success. I still need to check that `WriteErrorResponse` itself completes the request. Otherwise the error path would never signal. Tests should confirm that the callback fires exactly once on both the success and the exception paths.